The System Data Converter has no typed way to read the conversion patterns in SystemDataConv.xml or the range kinds in SystemDataRange.xml. Nothing in the application opens the converter either. It should run as a standalone tool whose handling of each conv ptn and range kind is clear and checkable.

The enum file holds several code sets, the last ending with CONVERSION = 5 and NOT_SET = -1. None of them describes the conv ptn values "0" through "4" from SystemDataConv.xml or the dt kind attribute from SystemDataRange.xml. The converter therefore has nothing to cast those attributes to. I am adding a COMBINE enum: NONE passes a line through, RMODULE drops it, EXCUTE converts it, and COMBINE_R and EXCUTE_R join lines. I am also adding a RANGE enum with ALL = 0 and APNAME = 2. The values must match the XML codes exactly because the parsed integers are cast directly. That cast is also why I use enums and not string comparisons. The unusual spellings are kept because the converter code will refer to those names.

COMBINE = 5 has no "0".."4" ptn code. Range kind 1 has no member, so a cast from an unexpected code yields an unnamed value, and the converter probably needs to handle that. The converter also gets its own Program.Main that runs SystemDataConv, since nothing else opens it. Tests should fix each numeric value and check that every ptn produces the intended line behaviour.